When an OssSo card query fails, whether in the domain query or while mapping any single card, the consumer logs the error and still answers with an empty card list and default paging. Requesters cannot tell this apart from "no cards found". A failed request should reach the requester as a fault instead. Successful queries should still get exactly one reply.

Right now the OssSo card consumer sets up `response` as null, fills it on the success path, and in the catch replaces it with an `OssSoCardsResponse` built from `Array.Empty<OssSoCard>()` and a default `PagingResponse`. The finally block always calls `context.RespondAsync(response)`, so a failure goes out as a well-formed empty page and shows up only in the log. Every card is mapped inside the `ToList`, so one bad card throws away the whole page and also ends up as that empty page. The other request consumers (device types, credentials, credential holders, areas, devices, command types, event types) are getting the same fix, so this one should match: log, then rethrow.

The catch keeps the `LogError` call and then does a plain `throw;`. The problem is the finally block, which would still run and respond with a null `response`. So I guard the reply with `response != null`. Success still replies exactly once, and failure leaves the fault to the bus. If `RespondAsync` itself throws, that exception still escapes `Consume`. The comments describing the empty fallback need updating. A test should check two things: when the service or any card mapping throws, the requester gets a fault and no reply is sent; and a successful query gets exactly one response with the mapped cards and cursor.